Downloading PLUs to ShuHeng scales from the POS misbehaves when the application is not started from its own folder, for example from a shortcut with a different "Start in" directory or when launched by another process. The plu file, the download definition and the result file are written wherever the working directory happens to be. The driver is told to read them from the executable's folder, so it picks up stale or missing files. On top of that, the download always reports "下发成功" even when the driver call throws. Files should land where the driver looks, and failures should be reported as failures.

Right now EBShuHeng computes `path` from the main module's file name, and it hands the driver absolute names built from it: `path + "\\DB3RESULT.txt"`, `path + "\\DownloadSimpleDefine.ini"`, and `txtPath` for SHPlu.txt inside the ini. The writes, though, go through FileOP.WriteLine with bare names like "SHPlu.txt". Those names probably resolve against the current working directory. So the writes and the driver agree only when the working directory equals the exe folder, and the comment on `path` already admits this. If they differ, DB3DownloadPLUSimple reads whatever old files sit in the exe folder, or none at all.

The simplest fix is to pass `path + "\\..."` to every FileOP.WriteLine call, so each file is written to exactly the string the driver receives. I could instead set Environment.CurrentDirectory to `path`, but that changes global process state and could affect other code relying on the working directory, so I won't. I also won't change FileOP itself, because other callers probably depend on its relative behaviour, and that still needs a look. There are three writes to fix: the empty DB3RESULT.txt created before the call, SHPlu.txt, and DownloadSimpleDefine.ini. I'll update the comment on `path` to say the files are now written under their full paths.

Separately, `result.bResult = true` and "下发成功" are set after the try/catch, so an exception from the driver is logged and still reported as success. I'll move those two assignments inside the try, after the driver call, so the catch path leaves the result at its default, which is presumably failure. I should confirm what `result` is initialised to. The driver returns nothing, so a silent failure on the scale still can't be detected. A test should launch from a different working directory and check that the files appear in the exe folder, and also check that a throwing driver yields bResult false.